Across the PDF writing code, one overloaded name, pdf4net_symbol00001, stands for several unrelated things. It is used for an object's number when writing "n 0 R" references, for the document's save session value that IsSaved checks, and for the routine that records an object's byte count under its number. Readers cannot tell which meaning applies at a given call site, so the save path is hard to review and easy to break. Each call site should instead use a name that says what it does, with the written output unchanged.

In this class the save path calls pdf4net_symbol00001 in three different senses. Cast to PDFBaseObject, it gives the number of the linked colour space for the "/CS n 0 R" entry. Called on the document with no arguments, it gives the value passed to IsSaved so the group is not written twice in one save. Called on the document with objectID and a length, it records how many bytes were written between startPos and endPos. The code works, but overload resolution alone separates these calls, and nothing at the call site tells the reader which one is meant.

My plan is to have each call site use a descriptive member: ObjectNumber for the reference number, GetSaveSessionID() for the session guard, and UpdateCrossRefList for the length record. I prefer this to leaving the overloads in place with more comments, because the same pattern repeats in many sibling classes. The shading class uses it for Family and ObjectNumber, the soft mask class uses it for ObjectNumber, and the same three calls also appear in the destination and separation classes. All of them need the same renaming so the base class and the document stay consistent. The counting overload that takes a Guid is probably a separate concern, and I will leave it for now.

This is a rename only, so the ordering rules stay the same. The colour space must be numbered before the reference is written, and it must be saved before the group. A test should save a document with a transparency group linked to a colour space. It should check that the /CS reference matches the colour space's object number and that the cross-reference length equals the bytes written. It should also confirm that saving twice in the same session does not write the group a second time.